When a UI item is copied and registered under an alias, the copy is only partly set up. It is never initialised, so its component fields stay empty. It is also missing from the items and sub-view lists, while scanned items are in them. Copied items and sub-views should be ready to use and listed exactly like items found by the scan, so code that walks those lists or uses the copy's components works.

Right now the copy path sets `alias` on the copied component. It then puts the component into `itemsDic` if it is a `uiComponent`, or into `subViewsDic` if it is a `uiView`. A comment admits the copied item is not Init'ed, so its component fields stay empty until something calls Init on it. The copy also never reaches `this.items` or `this.subViews`. Anything that iterates those lists therefore misses copies, and the lists and dictionaries disagree with each other.

The fix is to call `uiComponent.Init( this.transform )` and add the copy to `this.items` before the dictionary insert. For a copied view, it is added to `this.subViews`. I pass `this.transform` so the copy gets the same parent it would have if the scan had found it; I should check that the scan path really uses that argument.

Things still to check: whether the view branch needs its own init call, and whether Init tolerates being run on a freshly instantiated clone. A test should copy an item and assert that its fields are populated and that it appears in both the list and the dictionary. It should do the same for a copied sub-view.